The boss code has no name for the egg's state in BossFinal, the state the boss starts in and the only one in which the egg takes hits. Origami levels stored in Origami.EstadoOrigami1 are bare numbers such as 0 (dead) and 3 (the spider boss's squad). Named values would make this boss and origami logic readable and stop magic numbers from drifting apart.

The state enum currently ends with Subiendo, Cayendo, Derrotado and GameOverDelTodo. It already has a FaseA member, and that value is the egg's state: BossFinal starts in it and the egg takes hits in it. I don't want a separate numeric state for this, because every existing check or transition that uses FaseA would then have to handle two values. So I add an alias, InicioBossFinal = FaseA, as the last member. Because its value is set explicitly, it does not shift any of the implicit values before it. One catch is that two names now share a value. A switch cannot have separate case labels for both, and ToString on that value may return either name. Call sites need to pick one name for each purpose.

For origami I add a small public enum holding only the levels I can name with confidence. Muerto is 0. Tierzarana1 is 3, the level of the spider boss's squad, so one OrigamiDown(3, ...) takes it to Muerto. A test should pin InicioBossFinal equal to FaseA, the values 0 and 3 for the two origami levels, and the unchanged numeric values of the existing state members.